When file logging is enabled and the Oblania log folder does not exist yet, writing a debug log entry throws. Flushing the saved log throws in the same way. Logging should work on a fresh setup without anyone having to create the folder first.

Today each log entry, when FileLoggingEnabled is true, opens a StreamWriter on LogPath in append mode and writes the line. The existing comment already admits that this throws if the Oblania folder is missing, because StreamWriter creates the file but not the folders above it. Flush writes _saveLog to the same path no matter what FileLoggingEnabled is set to, so it has the same failure. The fix is to call Directory.CreateDirectory(LogFolder) just before opening the writer in both places. That call does nothing when the folder already exists, so running it on every entry costs little. I prefer it to a one-time check at startup, because the folder could be deleted while the app runs.

I am assuming LogFolder is the parent folder of LogPath, and I should confirm that. The comment about opening the file per entry needs rewording to match the new behaviour. A test should delete the folder, then log an entry with file logging enabled and also call Flush, and assert that neither throws and that the file contains the text that was written.